Code that uses the device variables keeps casting them back to the types it already knows they have. Subscribing to change notifications on the IP address, MAC address, firmware version, task states, task errors and system flags needs a cast to the concrete variable type, and so do the virtual-key values, the password value, the EEPROM write target and the download command's result. The casts are noisy, and a wrong one only shows up as a failure at run time. Each variable and result should carry its real type, so callers use it directly and a type mismatch fails to compile.

Today the form's constructor subscribes to PropertyChanged on six fields by casting each one first: Web_IPAddress and Web_MACAddress to TargetVariable<List<byte>>, Info_FwVersion to TargetVariable<byte>, and the task-state, task-error and system-flag fields to TargetVariable<ushort>. The casts imply the Fields members are declared through some looser base type that does not expose PropertyChanged. The Vkey handlers write (byte)1, (byte)2, (byte)4 and (byte)8 into Utility_VirtualKeys.Value. The download completion handler casts e.Result to CommandResult before it reads Outcome. In other places the password is assigned from (uint)tmread[26].Value and (uint)DeviceSettings[26].Value, and the EEPROM writer casts eepVar to ITargetWritable.

The root cause is that the declarations lose type information, so every caller has to put it back by hand. I want each field declared with its concrete TargetVariable<T>, the command-completed event to carry a typed result, eepVar held as ITargetWritable, and the settings entry at index 26 to yield a uint. Then the call sites can drop the casts, and a mismatch between a field and how it is used becomes a compile error instead of an InvalidCastException on the UI thread. I could wrap each use in an "as" check with a null fallback, but that hides the mismatch rather than removing it. Keeping the casts leaves the type knowledge scattered across many files.

The literal assignments need care. The explicit (byte) cast suggests Value may currently be typed loosely, perhaps as object. In that case a bare 1 would box an int and any later unboxing to byte would throw. Dropping the cast is only correct once Utility_VirtualKeys.Value is really typed as byte. Then the constant converts implicitly and stored values stay 1, 2, 4 and 8, one bit per key. The password needs the same care: it is only correct once both sides are uint.

The password comparison is the subtle edge. If Password.Value and DeviceSettings[26].Value are not both uint, removing the cast could turn != into a reference comparison between boxed objects. That compiles without complaint and always reports a mismatch. I have to confirm both sides are genuinely uint so the comparison stays a value comparison. Entries 24 and 25 in the same check still cast to byte and ushort. Those probably still need the casts, but they need a look to see whether the element type now differs per entry.

In the download handler, the e.Error == null test short-circuits before e.Result is read, and that order has to stay. With a typed result the code reads Outcome directly, and the FrameAsk handling and the "Download Failed" path keep the same branching. I also need to check every other place that subscribes to these fields or handles CommandCompletedEventHandler results, since those callers probably carry the same casts and may no longer compile.

A test should check that changing the IP address, MAC address or task-state variables still raises PropertyChanged to the form's handlers. It should check that each virtual key writes exactly 1, 2, 4 or 8 as a byte. It should check that the settings verification returns true when the device password equals the stored value, which proves value equality rather than reference equality. Finally, a Passed outcome should continue the download, and an error or any other outcome should end it as the current comments describe.